The ServiceCode5 home reaches its own inherited lookups (entityOpen and the three findValues forms) by first casting itself to com.hp.ifc.api.IApiHome. Sibling homes, such as ServiceCode4, are being brought to a plain form that calls these members directly on the home. The ServiceCode5 home should match that form with no change in behaviour. Opening by key and the three searches must return exactly what they return today, and keeping the homes uniform makes them easier to read and maintain.

Today, openServiceCode5, both findServiceCode5 overloads and findAllServiceCode5 cast `this` to IApiHome before each call. The results then go through the existing conversions: a cast through object to IServiceCode5, or convertSearchResult for the arrays. The interface cast adds nothing the home does not already inherit. It also sends every call through a different path from the sibling homes, which are moving to direct calls on `this`. I am dropping the interface cast and calling entityOpen and findValues on `this`. That is the smallest change, and it matches what I am doing in the ServiceCode4 home.

Overload binding is what needs care. findValues(l) with a java.lang.Long has to reach the key-based overload, not the where-based one. findServiceCode5(iscw) keeps its explicit cast through object to com.hp.ifc.types.IApiWhere, so it still picks the where overload. findValues() with no arguments is unambiguous. The cast on the entityOpen result, through object to IServiceCode5, stays as it is, so a record of another type still fails there exactly as the existing comment says. I should still check that the members now resolved on the class are the same implementation the interface calls reached. If the base home implements any of them explicitly, the direct call might not compile or might bind elsewhere.

A test should open a known ServiceCode5 key and get the matching entity back. Opening a key of another type should still fail the cast. Each find method (by where, by key, and all) should return the same rows it returns now.